The Host model no longer compiles now that Host has gained a ConnectionStatus property and the host-control DHCP status message carries its own state type. Host should build again, start in the "not ready" connection state, and keep tracking the HAL's DHCP state from those messages.

Inside Host, the field initializer ConnectionStatus.notready now binds to the member named ConnectionStatus rather than the enum type. That member is typed ConnectionStatusID, not ConnectionStatus, so C#'s same-name-and-type rule does not rescue it, and notready is not found. Renaming the property would ripple into callers such as ConfigManager.Connect, which sets host.ConnectionStatus. I would rather spell out the full Elsalix.ElsalixFrame.Enums.ConnectionStatus type name in that one initializer. The field's type is written the same way but sits in a type position, so it already resolves to the enum.

In the DHCP handler, dhcpStatus.state probably has a different enum type from _dhcpStatus now, so the comparison and assignment fail. An explicit cast to DHCPStatus is the smallest fix, but it depends on both enums sharing numeric values. I still need to check that they do. A test should feed each wire DHCP state and confirm _dhcpStatus ends up at the matching value, and that a null dhcpStatus leaves it unchanged.